Pasting tabular text from the clipboard does not split rows into columns reliably. The column separator is not matched as one whole token, so cells can be split in the wrong places and the column count can come out wrong. Each row should split only on the exact separator.

The clipboard parser splits the first row to fix NumberOfColumns from GetUpperBound(0). It then splits every row the same way to fill Output2DArray. A row whose column count differs makes the whole result a single empty cell. Both calls pass ColSeparators straight to String.Split together with StringSplitOptions.None. ColSeparators is probably a String. If so, VB has to bind that to an array overload, and the likely result is a character array. Split then breaks on any single character of the separator rather than on the whole sequence. That fragments cells, and it can trip the mismatch check, which empties the result.

I'll wrap the argument as {ColSeparators} in both places so Split receives an array whose one element is the full separator. Both calls must change together, or the first row and the data rows would count columns differently. StringSplitOptions.None stays, so adjacent separators still give empty cells. A test should paste rows containing empty fields and check the column count and cell contents. If the separator is more than one character, it should also check that no row splits on a single character of it.